The avatar-caching logic in this view model is hard to follow because the local variable that holds the parsed date of the previously cached avatar carries a confusing name ending in "2", which makes it look like a duplicate of the raw stored string it comes from. Separately, the connectivity error alert goes through a redundant cast of the current shell to a page before calling the alert. The wanted outcome is clearer, tidier code with identical behaviour: a descriptive name for the parsed date and a direct alert call on the current shell.

Right now the avatar code reads the stored "avatarts" value as a string, oldAvatarTimestamp, and when it contains a '|' it splits it into a user id and an ISO round-trip date. The id is compared with App.CurrentUser.Id to set valid, and the date is parsed into a nullable DateTime named oldAvatarTimestamp2. That name suggests a second copy of the same string, but it's actually the parsed local time. It then drives whether the thumbnail is refetched: invalid owner, missing date, a mismatch with App.CurrentUser.AvatarTimestamp when that has a value, or a missing avatar.img file. It's also checked in the else-if branch. I'll rename it to oldAvatarDate so the string and the date are clearly different things, and update every use: the declaration, both assignments, the refetch condition and the else-if check. The logic stays exactly the same, including null when the stored value is empty or has no separator.

The error path in the connectivity handling calls DisplayAlert on ((Page)Shell.Current). Shell is presumably already a Page, so the cast adds nothing. I'll call Shell.Current?.DisplayAlert directly. The null-conditional stays, so a missing shell is still skipped quietly, and the surrounding try is left alone. It's worth confirming the call still resolves to the same DisplayAlert overload without the cast.

The rename is local to the method, so nothing outside it is affected. A test of the avatar path should check that a stored value for another user id, a missing date, a timestamp mismatch or a missing file still triggers GetAvatarAsync, and that a matching stored entry does not. For the alert, a failed connection should still show the same title, message with the status code, and button text.